When the audio I/O configuration changes (switching to the Smaart ASIO driver, or falling back to the standard WASAPI setup), the measurement setup is reapplied automatically. That automatic path should apply silently, with no notification meant for an explicit user action. A user-triggered apply should still confirm itself visibly.

The I/O-change path already decides for itself whether a reinit is needed. It calls ApplySmaartAsioMeasurementSetup only when the mode was not Smaart ASIO before or the driver actually changed, compared case-insensitively, so re-picking the same driver skips the reinit. It calls ApplyStandardWasapiMeasurementSetup only after its own early return. Both calls pass forceReinit: false, but the caller is the one making that choice. So that flag adds little here. What the call site really needs to say is whether the user should be told. My plan is to change both setup methods to take a showToast parameter, with the reinit decision left to the callers. These two automatic call sites pass showToast: false.

Elsewhere, the method definitions need the new parameter. Every other caller probably needs a look too: explicit command handlers should pass true, and anything that relied on forceReinit: true must still reinit. Tests should pin down three things. An I/O change produces no toast. Re-selecting the same ASIO driver, in any letter case, does not reinit. An explicit apply still shows its toast.